The game repository class that wraps the older games list as an IGamesRepository is buried in long prose comments. They re-explain what each method plainly does, name callers elsewhere in the project, and tell a history of the code that readers cannot check and that will go stale. The note on the badge name constants is a two-line essay when one short remark is enough. I want the file trimmed to the comments that carry information the code cannot, with no change in behaviour, so the class is quicker to read and less likely to mislead.

GamesRepository is a partial class over the older GameModel list. It exposes the newer IGamesRepository by mapping each game through ApiGameModel.From. Almost every member has a comment above it. The class header explains how machine ids per type map onto the repository's games. IsDownloaded(GameModel) has a note saying it converts and delegates, which its one-line body already shows. UpdateOnLevelUp has a note calling it another name for UpdateUnlockedGames, and its body is just that call. UpdateSpecialIngredientsGames, AnimatedLobbyIconGameIds and UpdateRemoteResourceManager each carry a sentence naming the extenders that call or read them, and the two Game Mania updaters each carry a sentence restating the loop below.

These comments cause trouble in two ways. Much of what they say is the code said again in words. The rest is claims about other classes, such as which extender calls what and in what order. Those claims cannot be checked from this file and will silently go wrong once callers change. The narrative tone also makes the class look far stranger than it is.

I plan to delete the method-level and class-level prose outright rather than rewrite it. Rewriting would keep the same maintenance burden, and the method names plus short bodies are already self-describing. The one note worth keeping is on VipPremiumBadge and NewContentBadge. Their values "vip" and "new" are chosen, not derived, and a reader should know that before relying on them. I will cut that note down to a single line saying the badge names were chosen. A few sibling files in the same namespace and nearby get the same treatment: SessionType, CSessionType, GameSessionProfileExtensions, and several small extension classes. The ChallengeArenaImpressionSource enum likewise keeps only a one-line note that its values are chosen. That keeps the style consistent across the project rather than leaving this one file cleaned up.

The edge case to watch is the code itself. Nothing executable may move. The `machineIds ?? new long[0]` fallback in UpdateSpecialIngredientsGames must stay as it is. So must the ordering by Position with the ApiGameModel.From projection, the _machineIdsByType dictionary, and the two badge constant values. Because comments sit directly above members, I need to check that no attribute or modifier line gets removed along with a comment block. I also need to check that removing the class summary leaves the partial declaration and its interface intact. XML doc comments elsewhere being removed could matter if the build treats missing documentation as a warning-as-error. That still needs a look in the project settings.

No new test is needed for behaviour, since none changes. The check is that the solution still compiles and the existing tests around the games repository keep passing as before. If anything pins the badge strings, it should still see "vip" and "new". A quick test on VipPremiumBadge and NewContentBadge would guard the one place where a value is easy to touch by accident while editing its comment.